Stat and error reports sent through StatInfo do not reliably reach the server. Values go into the query string raw. A report whose text contains characters such as "+", "&", "=", "?", newlines or non-ASCII (Chinese app names, exception text with URLs) comes out truncated or mangled on the server side. Also, each report seems to leave an HTTP connection open after it is sent, so repeated reports pile up held connections. Reports should arrive exactly as sent, with the device id intact, and sending many reports should not keep extra connections open.

Today FormatUrl builds the report URL by plain string concatenation of AppId, DeviceName, UniqueId, OSVersion and AdditionalInfo. The server parses the query string, so a "+" turns into a space, an "&" starts a new parameter, and "=" or "?" inside an exception message splits the value. Error text like "WebException: NotFound (Default.aspx?OperationType=CheckUpdate&id=2)" therefore arrives cut off. The fix is to run every value through HttpUtility.UrlEncode, not just AdditionalInfo. Device names and unique ids could also contain reserved characters, and encoding them costs nothing. I'm not escaping the whole URL afterwards, because that would also escape the separators I add myself.

The second problem sits in HandleStatInfoResponse and HandleSendErrorInfoResponse, which are empty. BeginGetResponse is probably started with the request as its state, but the response is never ended or closed, so the connection isn't released. Both callbacks will cast AsyncState to HttpWebRequest, call EndGetResponse, and close the result. Exceptions are swallowed, since a 404 or network failure surfaces from EndGetResponse and a fire-and-forget telemetry call has no one to report to. I still need to confirm that both send paths pass the request object as the async state, or the cast will fail silently.

Tests should pin down both behaviours. One sends a stat with "快捷方式+" and an error string full of reserved characters and a newline, then asserts the server records them verbatim and records the device's unique id. Another sends a stat and an error three times. Each round waits for the server to see both, pumps briefly, and checks that established connections to port 80, counted from /proc/net/tcp and tcp6, grow by at most two over the baseline. That allows for connections not yet torn down without letting leaks accumulate.